The kanban Excel export has two problems. First, when an order has several backing (gmc_t_code in drList_SPRow) or dissolving-paper (drList_TYZ) material codes, they are written down columns 10 and 11 one sheet row per entry. Extra entries spill into the rows below the order's first row and can collide with other content in the order's block. All codes for an order should appear together in that order's own row, one per line within the cell. Second, a piece-needle count of zero crashes the bobbin-count calculation. It should give a bobbin count of zero instead.

Today each loop over drList_SPRow and drList_TYZ writes its material code to cell (i * iRowHeight + 3 + j, column 10 or 11). So the j-th code lands j rows below the order's first row. Each order occupies iRowHeight rows, and the rows under row 3 of the block probably hold other data, so a second or third code lands in space meant for something else. The wanted layout keeps every code for order i in row i * iRowHeight + 3. I will build a string per column (spCodes and tyzCodes) inside each loop, joining entries with "\r\n", and write the joined value to the fixed cell. Writing inside the loop instead of once after it costs a few extra COM calls but keeps the loop shape unchanged. The cell ends up with the full joined value either way. When there are no entries, nothing is written, the same as now. A code that is empty still adds a blank line, so the positions stay visible. I should check whether the template's cells wrap text so the line breaks actually display, and whether Excel shows "\r\n" cleanly or only wants "\n".

The second issue is bobbinNum = machineNeedle / (decimal)pieceNeedle. A pieceNeedle of 0 throws DivideByZeroException and aborts the whole export. I will guard it with a ternary that returns 0 in that case. A zero count is a visible "no data" value, which is better than a crash. The comment that describes the division also needs updating. fixLengthFinal divides only by constants and is unaffected.

A test should check two things. First, an order with two backing codes writes both into row i * iRowHeight + 3, separated by a line break, and nothing into the row below. Second, a pieceNeedle of 0 gives a bobbin count of 0 and the export completes. The 600 / 6 = 100 case should still hold.